When writing a layer to a shapefile, some exits from the write routine can leave the .shp or .dbf handle open, locking the files or leaking native handles. Every exit, including early returns and failures, should leave both files closed.

Right now the handles hSHP and hDBF are closed in the catch block, and only when an exception is thrown. Of the two early returns I can see, the DBFCreate one handles itself: if DBFCreate fails, it calls SHPClose on hSHP before returning null. That means cleanup is split between scattered manual calls and the exception path. Any other early return inside the try, or one added later, skips the close completely. I'm moving the two guarded closes into a finally block so that every exit runs them. The catch then only shows the message. The explicit SHPClose in the DBFCreate branch becomes redundant, so that branch can just return null.

The IntPtr.Zero guards cover a failed SHPCreate, where nothing was opened. I still need to check whether the normal path inside the try already closes the handles. If it does, that close must go or the handle must be reset, so the files are not closed twice. A test should make DBFCreate fail and make a record write throw, then confirm the files can be reopened or deleted afterward.